The code that turns CAN IDs into hex text for the rule and filter grids is full of redundant casts, such as widening the ID to long before formatting it. The same noise appears where the message structs mask the ID. This makes simple display code harder to read and review. I want these conversions cleaned up across the utility while the grids keep exactly the same text. For example, a merge-rule ID of 0x1A3 must still show as "1A3", unpadded and uppercase.

Right now the merge-rule grid fills MsgProperty[5] for both CAN1Param and CAN2Param by casting CANFDMsg_t.id to long, passing it to Convert.ToString with base 16, and upper-casing the result. The id field is set from Msg_t1 & 0x1FFFFFFF in the MergeRule_CANFDMsg constructor, so it is probably a uint. Convert.ToString has base-taking overloads only for byte, short, int and long. For a uint argument with an int base, the only applicable overload is the long one, reached through the implicit widening. The explicit cast therefore picks the overload the compiler would pick anyway, and it only adds noise.

I'm dropping the cast in both the CAN1 and CAN2 branches. The map-rule display, the filter text in the standard- and extended-frame loops, and the (uint) casts in the message constructors need the same treatment, so the code reads the same everywhere. I'm keeping the Convert.ToString call rather than switching to a format string like "X". Changing the formatting mechanism would risk changing padding or case, and all I want is to remove the clutter. The stuff column keeps its PadLeft(2, '0'), and the ID column stays unpadded.

Since the id is masked to 29 bits, the long value is never negative. The output can't pick up two's-complement text, so nothing changes there. The one real risk is that the field is not the type I expect. If it were int or long, resolution would still land on a matching overload with the same digits, but I'll confirm the declaration builds cleanly. A test should pin down that IDs such as 0x1A3, 0 and 0x1FFFFFFF render as "1A3", "0" and "1FFFFFFF" in the merge grid for both channels.